Two morph results are wrong. When an arc goes through the Moebius/hyperbolic morph, the middle point that defines the new arc is taken from the wrong place whenever the arc does not start at angle zero. A quarter arc from π to 1.5π can come back as the wrong part of the circle. Morphing onto a mesh ngon also sends points that sit at the polygon's corners to the wrong corners, shifted by one. Both should follow the input exactly.

In the morph component the interior point for an arc is `a.PointAt(0.5 * (a.StartAngle + a.Angle))`. That is the angular midpoint only when StartAngle is zero, because Angle is the span and not the end angle. For the quarter arc over π to 1.5π it evaluates at 0.75π, which lies outside the arc. The three points given to `new Arc(sa, ba, ea)` then describe the complementary arc. The right midpoint is `StartAngle + 0.5 * Angle`. I keep the three-point construction and the fallback to a line for collinear points, and only fix the parameter. The existing morph tests all use arcs that start at zero, which is why this went unnoticed. The new test takes that quarter arc, runs it through `Moebius` and asserts the result is an Arc with Angle π/2 to six places.

The pentagon test currently expects the corner at angle π/5 − π/2 on the radius-4 polygon to land on `pentagon.Vertices[4]`. That bakes in a one-step rotation between the ngon's boundary order and the reference polygon's corners. The corner should land on vertex 0. I add a second corner at the next angle, 2π/5 further on, and expect it on vertex 1. With two corners pinned, both the offset and the direction of the order are checked, not just one point that could match by chance. The centre point still maps to the origin, and the null-mesh case still gives no output.

The fix for the corner mapping lives in the mesh-morph code. I still need to look at how it builds the reference polygon and matches it to the ngon's boundary vertices. The change probably goes in the starting index or the direction it walks.